The big doll's roaming voice only starts if the doll is already active when the scene starts. A doll that gets woken later during play stays silent and never begins its voice lines. Whenever a doll is first woken, its roaming voice should start, and it should start only once.

Right now the start method sets the timer, grabs the AudioSource and EnemyController, and calls SeeYou only when active is already true. After that, nothing watches active again. So when something else flips active on later, which probably happens when the doll is woken, SeeYou never runs. Update only checks controller.enemyIsDead to stop coroutines and clear active.

I'll move the start into Update and add a private roaming flag. Once active is true and roaming is false, Update sets roaming and calls SeeYou, so a doll that starts active still gets the voice on its first frame. Checking active on every frame without a guard would start SeeYou over and over. The flag also keeps re-activation from starting a second voice. The death branch runs first and clears active, so a dead doll won't start the voice. A test should wake a doll mid-scene and check SeeYou starts exactly once. It should also check that a doll active from the start still speaks, and a dead one does not.